When a phone is offline and the user submits attendance more than once, only the last submission survives. Each earlier queued record is overwritten. Every offline submission should be kept and then sent to the server in order when the network comes back, so no scans are lost.

The offline save path writes each pending submission into the SaveAttendance table with InsertOrReplaceAsync. A second offline submission probably collides on the same key and replaces the first, so only one queued row ever exists. Switching to InsertAsync makes every submission its own row, which is what a queue of pending work needs. I'm not adding dedup logic in the save path, because separate taps are real, separate events. It still needs a look whether the SaveAttendance key is auto-incrementing so that a plain insert doesn't throw on the second row.

The existing offline test submits once and then checks a single sent event. I'll extend it with a second scan and submit before reconnecting, and assert that two rows are queued. After the network comes back, the table should be empty. Both "sensor events" posts should reach S12 with td values 0x0100B2CD then 0x0100B2D0, in that order. That means reading the full received list from the server state rather than only the latest Received.